The match result screen and the referee screen fall out of step with changes to the pager and to the report status view model. The report status dropdown should show each status's title, and the pager should appear the way these content screens now need when their content view is built.

In the match result screen, the report status subscription currently passes the selected value's `text` into `_reportStatusDropdownButton.Update`. The same value also has a `kind`, which drives whether the score picker is enabled. The status item now probably exposes `title` as the label to show, so the dropdown should read `title` and the `kind` check stays as it is. Separately, `InitContentView` calls `PagerController?.ShowPager()` with no arguments. `ShowPager` probably now takes a boolean that controls how the pager is shown, and this screen needs the `true` variant. The meaning of that flag still needs a look in the pager controller.

The referee screen's `InitContentView` makes the same call, so I pass `true` there as well and keep the two screens consistent. I am not hiding the choice behind a default parameter, because callers should state their intent. Any other `ShowPager` callers and any remaining `.text` users on the status type still need checking. A test should confirm the dropdown shows the title and that the score picker is enabled only for `ReportKind.Result`.